The goods service can return the goods of one group, but only as bare HangHoa entities. Screens that list goods have to look up the unit name and group name separately, and they cannot ask for every group at once. A single call is wanted that takes a group id, or 0 for all groups, and returns the goods sorted by code. Each item should carry its unit and group names, left empty when the referenced row is missing, and optional flags and numbers should come back with sensible defaults.

Today GetHangHoaByNhomHangHoaId returns List<HangHoa> for a single group. The caller gets raw nullable columns such as DonViTinh_Id, NhomHangHoa_Id, TinhDonGiaTheoM2, IsTinhTonKho and TonDinhMuc, and no display names. Every grid that shows goods therefore has to join units and groups itself. I'd rather not change that method's return type, because other callers probably depend on the entity shape. So I'll add a separate method next to it that returns ViewHangHoa, following the same shape the other services are gaining: a view-model list built in one LINQ query.

The filter is "NhomHangHoa_Id == 0 || x.NhomHangHoa_Id == NhomHangHoa_Id", so 0 means every group. Units and groups are joined as left outer joins with DefaultIfEmpty. A good whose unit or group is missing, or whose foreign key is null, still appears, and only its TenDonViTinh or TenNhomHangHoa comes back null. Nullable columns collapse to 0 or false with ??, and HienThi is copied as is. Ordering is by Ma, and the query runs inside its own QUARIRELEntities context. On failure the method returns EXCEPTION_ERROR with ex.Message, like the existing methods in this file, and on success it returns OK.

ViewHangHoa must exist with these properties. I still need to check that it does and that its types match, for example that HienThi's type lines up with the entity column. Tests should cover four things: group 0 returns goods from several groups sorted by Ma; a specific id returns only that group; a good with a null or dangling unit or group still appears with an empty name; and null flags and TonDinhMuc come back as false and 0.